The lab-list backup test does not follow the real path users take when adding an existing lab file: each file is added without first being checked. Separately, a test that turns off web confirmation leaves that setting changed for later tests. Both should be fixed for realistic, independent tests.

Right now the loop that builds the lab list opens each new lab file with DataLabDetails, asserts OpenLabData, and goes straight to AddLab2List. Its comment points at AddFileToList. The real flow in frmFile's Add existing file option also runs cFileCheck.FileCheck on the file's connection before adding it. So the test skips a step a real file goes through, and it would miss a problem where a freshly created lab file fails that check, or is changed by it before being listed. I'll assert FileCheck returns True on a new DataConnect for each file, between OpenLabData and AddLab2List, and update the comment to name the flow being copied.

The confirmWeb test sets MySettings.Default.confirmWeb to False and checks that the "Updates" job runs without asking. It never puts the setting back, so tests that run after it inherit the change. Calling Reload at the end should drop the in-memory change and restore the stored value. If anything in that test saves the settings, Reload would not undo it, so that still needs a look.